The report view's code is hard to read and maintain. The nested continuations in the reload path name their tasks task2, task3 and task4, so it is not clear which result is the calculated report, which is the report with the last-position address, and which is the one with refuelings. Local names mix styles (report_totalHours, totalstop), and a few temporaries and fully qualified System.TimeSpan references add noise. I want the code to read clearly and follow consistent C# naming. Behaviour, dates, totals and the 24-hour interval check must stay exactly the same.

Right now ReloadData fetches a route and, if the result has positions, chains continuations. CalcReportData builds the report, RetrieveLastPositionAddress enriches it, and RetrieveRefuelingLogAsync runs only when the user profile has the "REF" feature. Each continuation's task is named task2, task3 or task4. Those names say when a task runs, not what it carries, so a reader has to count nesting levels to see that SendReportData gets the refueling-enriched report in one branch and the address-enriched report in the other. I want to name them reportTask, addressTask and refuelingTask, which makes that branch readable at a glance.

In CalcReportData the span between InternalStartDate and InternalEndDate is stored in report_totalHours, and the clipped stop sum in totalstop. Neither follows the camelCase used elsewhere in the file, such as lastPosition and workHours, so I rename them to reportTotalHours and totalStop. The same method writes new System.TimeSpan(0) and System.TimeSpan totalstop even though the bare TimeSpan is already used unqualified, so I drop the namespace prefix. The fetch method assigns the awaited GetVehicleRouteAsync result to a temporary and then copies it into route. I assign it to route directly. The IsBusy handling and the finally block stay as they are, so the fault path that ReloadData reports as a connection error does not change. In the interval handler for the "SET" target, a TimeSpan ts exists only to read TotalHours, so I compute totalHours from the date difference inline.

I could go further and flatten the continuation chain into async/await, which would remove the nesting and the .Result calls completely. I am not doing that here. It changes which thread the continuations run on and how exceptions propagate, and the date defaulting for _startDate and _endDate depends on running after CalcReportData. That is a behaviour change and deserves its own review. Renaming keeps the execution order, scheduling and exception semantics identical.

The things to watch are the places where a name is read more than once. reportTotalHours is used in the TotalHours string, in the comparison with totalStop, and in the subtraction that gives workHours. Every use has to change together, or the code will not compile or, worse, will bind to the wrong variable. The floor at zero (reportTotalHours > totalStop, otherwise a zero TimeSpan) has to keep the same strict comparison. In the reload chain, addressTask.Result must be what feeds both RetrieveRefuelingLogAsync and the non-REF SendReportData call, as task3.Result did before. The inlined totalHours must still be computed from EndDate minus StartDate, in that order, so the 24-hour check does not flip sign.

Nothing outside this file should depend on these local names. They are locals and lambda parameters, not members, so probably no other code needs touching. I still need to check that no partial class or XAML binding refers to them, which is unlikely since they are not properties.

Tests should pin down the behaviour the rename must preserve. CalcReportData should give the same TotalHours, StopHours and WorkHours for a route with stops, including the case where clipped stops exceed the span and WorkHours shows zero. The first load should adopt the data's dates only while _startDate and _endDate are default. SendReportData should receive the refueling-enriched report only when "REF" is enabled. The interval handler should accept exactly 24 hours and reject anything longer.